The player's test suite covers resuming from history in the flat player, but several behaviours that users rely on have no tests at all. A regression in any of them would go unnoticed. Nothing checks that the flat player's screen actually shows the decoded video at the right size. Nothing checks that a scene which already contains its own `BraneTroManager` can still play a movie cleanly. Nothing checks that a missing file or a stream the peer service cannot start surfaces exactly one error to the `OnErrorCallback`. Nothing checks that a video bundled in a streaming-assets subfolder can be played by its relative path. These behaviours should be pinned down by tests.

The test class already drives the app end to end. It starts a session with `Program.Start()`, opens a movie with `OpenMovie(session, n)`, polls state with `Program.WaitFor`, and lets time pass with `session.Execute("wait …")`. The existing flat-player test only checks history and resume. So I want a few more scenario tests in the same style, each aimed at one user-visible promise of the player. I also want these tests to leave the production code alone.

For the flat player, I check the texture itself, not just that "something played". I find the `RawImage` at `VideoPlayView/Player/Left` and wait until its texture is non-null. Then I assert it is the same instance as `BFScreenManager.CurrentScreen.TextureInstance`, and that its width equals `GetCurPlayer().TextureWidth`. Identity catches a screen that shows a stale or placeholder texture. The width check catches a texture that was created before the decoder reported its real size.

A scene author may drop a `BraneTroManager` GameObject into the scene even though one already exists. The real risk there is a duplicate-singleton conflict that logs errors or breaks playback. So that test creates the extra manager before opening a movie. It then asserts a positive duration and an empty `UnityEngine.Engine.Errors`. How the manager resolves the duplicate still needs a look, but the test only cares about the outcome.

For errors, the important edge case is duplicates, not just presence. For a missing temp-path file I wait for the first error code and then wait another 0.5 seconds. I then assert that the list holds exactly one `Android.SurfacelessPlayer.MediaErrorUnknown`. That way a second report from a retry or a later callback would fail the test. The `qstp://1001` stream is different: the peer service cannot start it, and I expect a single `-1`. There I simply wait 0.5 seconds and compare the whole list, which also asserts there is only one report.

Finally, the bundled-asset case uses a nested relative path, `Data/trip.mp4`, under `streamingAssetsPath`. That matters because copying a bundled file out probably needs its parent directory created at the destination. I create the source folder and copy in the content server's `local.mp4`. Then I call `Play` with the CPU player and the relative path, wait for a positive duration, and assert that no engine errors were logged. Each test starts its own session, so I assume state such as `OnErrorCallback` or the extra GameObject does not leak between tests. That is worth confirming when I run the suite.